The repair tests never cover a person whose stored name-fact reference points at a fact that is not theirs and that the repair itself removes. After repair, that person should end up linked to their own preferred name fact, with given, family, full and reversed names filled in. The test trees are also opened with foreign keys enforced, which is probably not how the repair meets real trees. That enforcement could hide failures or cause spurious ones when the repair deletes rows that are still referenced. The tests should reflect real conditions and pin down the corrected name.

CreateTree builds each test tree by running the schema, indexes and seed, then the per-test damage script. The connection string asks for Foreign Keys=True. The damage is wrapped in PRAGMA foreign_keys = OFF and ON so it can write inconsistent rows. So every repair under test runs with foreign key enforcement on. In the seed, Person 4 gets NameFactID = 12, and fact 12 is that person's own name fact: LinkID 4, LinkTableID 5, FactTypeID 1, text 'Cy /Lee/'. The name check in the test only looks at persons 2 and 3, so the repaired name of person 4 is never checked.

I want the seed to damage person 4 by pointing NameFactID at fact 3. The existing assertion on remaining fact IDs shows fact 3 is one of those deleted by the repair, since facts 1, 2, 3 and 10 are absent afterwards. This gives a person whose reference dangles once the repair removes facts. The repair then has to recognise the reference as wrong and re-point it to fact 12, the person's own preferred name fact. The assertion that no person has a NULL NameFactID already exists. A dangling pointer to a deleted fact is a separate failure that it would not catch.

That is also why foreign keys are a problem. With enforcement on, deleting fact 3 while Person 4 still references it could be rejected, or cascade, depending on how the schema declares the key. I still need to check that declaration. Either way the test would be exercising SQLite's reaction and not the repair's own logic. Real trees are probably not opened with enforcement by the repair either. So I open the test connection with Foreign Keys=False and drop the OFF/ON wrapping around the damage script. The wrapping becomes redundant, and turning enforcement back on afterwards is exactly what I want to avoid. The alternative is to keep enforcement and only relax it inside the repair. That ties the test to an implementation detail, and it still would not match how trees actually arrive.

One edge case is that other tests may have relied on enforcement being on during repair, for example to detect a repair leaving orphans. Those tests need a look. With enforcement off, any such problem is caught only by explicit queries like the NULL NameFactID check. Also, nothing in the schema, index or seed scripts should need foreign keys on to build correctly. PRAGMA foreign_keys = ON never validated existing rows anyway, so the seed was not being checked before.

For the assertion, I extend the existing name query to include person 4 and expect "Cy /Lee/,Cy,Lee,Cy Lee,Lee, Cy" after the entries for persons 2 and 3. This pins down two things. NameFactID now resolves to fact 12, because the join on f.ID = p.NameFactID returns that text. The derived GivenName, FamilyName, FullName and FullNameReversed columns are also recomputed from that fact. The ordering by p.ID keeps the concatenated result deterministic.

Nothing else in the seed needs to move. Person 5's deliberately broken references stay as they are, and the fact-ID list assertion is unchanged, because changing only the pointer does not add or remove any fact.